When the method that clamps an output range to the display limits reads the display high and low values, any failure from those reads is silently ignored. Clamping then runs against whatever the out parameters hold. The read failure should be returned to the caller instead.

Right now this method calls GetDisplayHigh and GetDisplayLow and throws away their Int16 return codes. It then compares ref_i32_MinOutputValue, and probably the max value too, against i32_MaxValue and i32_MinValue. If either read failed, those out values are probably zero or some other meaningless default. The clamp quietly moves the caller's output range to bogus limits, and the method probably still reports success. The fix is to keep both status codes and return early with the negative one before any comparison runs.

I do both reads first and check afterwards, not bailing right after the high read. That keeps the call order the same as today. When both reads fail, the high status takes precedence. I treat only values below zero as errors, on the likely convention that negative codes mean failure. A test should make one read fail at a time. It should confirm that the method returns that code and leaves the ref values unchanged.